In the equipment (Ausstattung) list, items with no remaining quantity still show the return and book-out buttons and the quantity field. These actions make no sense when nothing is left. Separately, saving fails silently on unexpected errors, so users never learn why the save did not work. Both should be fixed.

When the selected entry has a Restmenge of 0, the code greys out the item in Silver but then sets buRückgabe, buAusbuchen, lbMenge and tbMenge to Visible = true. That looks like a flipped flag. With nothing left there is nothing to return or book out, so these controls should be hidden. I'll set them to false. I should still check that the other branches, such as the overdue-deadline branch, make the controls visible again. Otherwise switching selection could leave them hidden for items that do have stock.

In the save routine, a blanket catch (Exception) swallows everything around AusstattungSpeichern and returns false with no message. I'd rather not drop the handler completely. ApplicationException is probably what validation code throws after it has already told the user, so I'll keep a silent return false for that type. Other exceptions will go to ZephirEvents.Notification with a translated "Speichern" caption before returning false. The ApplicationException catch must come first, because the general catch would otherwise take it. Tests should check that the controls are hidden at Restmenge 0, and that an unexpected exception shows a notification while an ApplicationException does not.